The map screen's bounty board tests cover taking a bounty but not the two flows that follow it. Nothing checks that a finished bounty can be collected. Collecting should send the completion to the server, credit the guaranteed gold the server picks, show the guaranteed-rewards popup, and after it is dismissed show the empty bonus popup. Nothing checks the cleared board either: its refresh button should spend gems on refresh_bounties and rebuild the board with the new bounties. Both journeys need coverage so that regressions in reward handling or gem spending are caught.

The test class already boots the front end against a fake server and drives the bounty board through BountiesUI. An existing test confirms that starting a bounty makes it active and locks the hero's archetype. The later steps, collecting a finished bounty and refreshing an empty board, have no tests. I want two more facts in the same style, J16 and J17.

For collection, I'll seed the server through a Boot hook: Rewards["complete_bounty"] maps first_bounty to a guaranteedRewardContainerId of "bounty_gold". Then I'll write the player record's Bounties with one active bounty started 7200 seconds ago, using the first archetype and zero bonus loot. That should count as finished, so the card's CollectButton is active. Clicking it should send complete_bounty with that bountyId. Gold should then rise by 10, which is what I expect bounty_gold to give; that is worth confirming against the fake server's content. A RewardsReceivedUI named "BountyRewards(Clone)" should appear under the front-end canvas. Tapping tapToContinue and running two frames should leave exactly one popup, "BountyNoBonus(Clone)".

The existing scene setup won't support this. The popup prefabs are bare RewardsReceivedUI objects, so instantiating real reward tiles would probably fail. The fixture needs a RewardPopup helper that enables ownRewardCollection and gives it a horizontal-layout row keyed at 8. It also needs rewardUISprites and the small and large reward tile prefabs set on Globals. I prefer filling in the fixture over stubbing the popup logic, because this way the real reward display path runs.

For the refresh test, the server's refresh_bounties cost is 20. After showing the board I wait for the ClearedBountiesButton. Then I give the player 50 gems on the client session and, inside the world lock, on the server record, and add first_bounty to the server's BountyIds so the refresh returns something. Clicking RefreshBountiesButton should send refresh_bounties. The board should rebuild to one card whose BountyId is first_bounty, and gems should end at 30. Setting gems on both sides matters: if only one side is set, the test might pass on a client-side deduction while the server rejects the spend, or the other way round.